Copying a chart of accounts from one database to another is done by two loops in PrenesiKontniPlan that are nearly identical: one for the analytics table and one for the firm's plan (kontniplan). Each maps an account to its target form, checks whether the target already has it, and inserts it if not. Keeping two copies of this logic invites them to drift apart, for example in how case sensitivity or existing rows are handled. I want one shared path for both tables, with the transfer behaving exactly as it does now.

Right now PrenesiKontniPlan reads `SELECT * FROM analitike` from connOdakle. For each row it computes KontoUCilju from Konto and from whether Tabela equals 1. If that gives a non-null account and Nadji finds no row with that Konto in the target (honouring kontni_plan_razlikuj_slova_radioButton), it calls Ubaci with Konto overridden. The second loop does the same over kontniplan joined to analitike, so that each row carries its analytic's Tabela. Only the table name, the id column and the query differ.

I'll pull the loop body into a private helper that takes the table name, the id column name and the source query, and call it twice. Analitike must still run first, because kontniplan.Konto refers to analitike; the existing comment explains that, and it stays between the two calls. A single loop driven by a list of triples would also work. With only two call sites, though, two explicit calls read more clearly and keep the ordering comment next to the calls it explains. Every query passed in must return both Konto and Tabela. For analitike, `SELECT *` already includes Tabela. For kontniplan, the JOIN adds it.

Behaviour should be unchanged. Rows whose KontoUCilju is null are still skipped, and rows already present in the target are not inserted again. A test should run the transfer against two small databases and confirm two things: the inserted rows in both tables match what the old code produced, and a second run inserts nothing.